Two grid helpers misbehave. Setting the data source from a background thread moves only the assignment itself onto the UI thread, so the selection is saved and restored on the worker thread and selection events fire there. Exporting a grid with a child template to Excel breaks when a child column has the same name as a parent column, or the same header text. A row whose identity cell is null also breaks selection restore. Selection should come back correctly whatever thread sets the data source, with events raised on the grid's thread. The export should keep every parent and child column under its own header.

The `DataSource` setter calls `SaveSelection()` first, on whatever thread the caller is on. When `_Grid.InvokeRequired` is true, it marshals only `_Grid.DataSource = value` through `Invoke`. It then calls `RestoreSelection()` back on the caller's thread. So a worker thread that sets the data source also reads and writes `IsSelected` and the current row from that worker thread, and `SelectionChanged` handlers run there too. That is wrong for a WinForms control. I want the whole sequence of save, assign and restore to run on the UI thread. The simplest way is to have `Invoke` re-enter the property itself, with `DataSource = value`. Inside the marshalled call `InvokeRequired` is false, so it takes the plain branch, which does all three steps in order. I prefer this to three separate invokes. It keeps the steps together, avoids copying the logic, and `Invoke` still blocks until the restore is done.

The restore loop compares ids with `Value.ToString()` and `o.ToString()`, so a null identity cell throws. Switching both to `?.` makes a null id match only a null saved id, and that is the behaviour I want.

The hierarchical export builds a `DataTable`. It tracks the columns already added in a `List<string>` of grid column names. It also names each `DataTable` column after the header text. A child column called `Libelle`, next to a parent `Libelle`, is taken as already present and never gets a table column. Later rows then carry more values than the table has columns. A child column whose header is `Code`, next to a parent `Code`, would hit a duplicate column name in the `DataTable`. The fix is to track the `GridViewColumn` instances themselves, since a parent column and a child column are different objects even when their names match. Each table column should get a generated name, by passing null, with the header text as its `Caption`. The same change is needed in the loop that walks the child row's cells. I still need to check that the code writing the sheet takes its header row from `Caption` and not from `ColumnName`. Otherwise the file would show generated names.

The existing export test should get both collisions. I'll add a `Libelle` property to `Enfant`, with values per child, and set the child `Article` column's header to "Code". The expected header row becomes Code, Libelle, CodeParent, Code, Quantite, Libelle. The data rows keep their order, and the autofilter range widens from A1:E4 to A1:F4.

For threading, the selection test should put the grid on a shown `Form` so it has a handle and `InvokeRequired` works. It should select two rows and record the thread id inside a `SelectionChanged` handler. Then it sets `addin.DataSource` from `Task.Run` and pumps `Application.DoEvents()` until the task finishes, because the blocking `Invoke` needs the UI thread to process messages. The test then asserts that ids 2 and 3 are selected, that at least one event fired, and that every event ran on the test thread. Without the non-empty check, the thread assertion would pass even if no event fired.